The two Transform overloads in VulcanRTFuncs, one for logical values and one for strings, are hard to read. Their locals have meaningless names such as flag, str, str2, str3, str4, num, sType and ch. Anyone trying to work out how a picture template is applied has to trace each variable to learn its role. Please rename these locals so each name says what the variable holds or tracks. Behaviour must stay exactly as it is: output for every picture and value, including YesNo, NonTemplate, Upper and literal characters, must not change.

Both Transform overloads work, but their local names hide their purpose. In the logical overload, str holds the template part that SplitPicture returns. It defaults to "Y" under YesNo or "L" otherwise when SplitPicture gives an empty string. flag records whether the single T/F or Y/N slot has already been written in NonTemplate mode, so later L or Y characters become blanks. num is the loop index over the template, sType is the character at that index, and ch is the template's first character in the non-NonTemplate path.

In the string overload, str2 is again the template. str3 accumulates the output, and str4 is the one-character substring pulled from the template with Functions.SubStr. str3Index is the 1-based read position into the padded input c.

I will give each local a name that states its role. The template becomes template in both methods. flag becomes slotFilled, since it means the logical slot is already used. num becomes pos and sType becomes pictureChar. ch becomes first, because only the first template character matters in that branch. In the string overload, str3 becomes formatted, str4 becomes templateChar and str3Index becomes inputPos. I keep the loop counter k and templ as they are, because they already read clearly enough. Renaming them would only add churn. The existing comments about padding, first-character-only templates and NonTemplate literals already describe the logic, so they stay as they are.

I considered tidying more while I am here. Other options were merging the duplicated case checks, swapping the string.Concat call for plain concatenation, or dropping the redundant initial assignments such as template = "" followed at once by the SplitPicture result. I am deliberately not doing any of that. The aim is a pure rename that can be checked by reading, and every structural edit would add risk to the exact behaviour callers depend on. One example is how NonTemplate controls whether literals consume an input position. Another is that the string overload loops with 1-based SubStr positions while the logical overload uses 0-based indexing. The rename keeps all of these as they are.

There is a possible naming clash to check. template is not a C# keyword, so it is fine as a local. Each method declares its own template, so the two do not collide. In the string overload, templateChar is a string rather than a char, which matches its use with SubStr and InStr. The names apply only inside these methods and do not touch parameters such as lValue, c and cPicture, so callers are not affected. Only these locals are renamed, so nothing else in the file needs to change, but I should still search for any leftover references to the old names.

Tests should pin down current outputs so the rename is shown to change nothing. For the logical overload, they should cover an empty picture under default and YesNo settings. They should also cover NonTemplate pictures with several L or Y characters, checking that only the first is filled and the rest become spaces. Literal characters should pass through, and a template starting with an unrelated character should return just that character. For the string overload, cover an empty template returning the input unchanged, "!" uppercasing, ANX9# copying, and literals with and without NonTemplate shifting the input position. Also cover Upper applied first and input shorter than the template being padded.